The daily bonus only remembers the day of the month. A player who last collected on the 5th gets nothing on the 5th of a later month, and the triple chance has the same flaw. Large balances should display as plain whole numbers, for example a 1,000,000,000 stake rather than float notation. Dragging the lobby's more-games strip far one way and then back should leave it where it started, without drift.

Today the "DallyTime" and "TripleChance" keys store DateTime.Now.Day and are compared against it, so any two dates that share a day of the month look like the same day. I'll store a day count instead, DateTime.Now.Ticks divided by TimeSpan.TicksPerDay and cast to int, which fits easily. It has to change everywhere the keys are read or written: the title screen, the lobby gate, the dally scene, rullrec, the Rules title test, and the Player test helper that presets "DallyTime". An old stored value (1–31) never equals a day count, so each player probably gets one extra bonus after updating. That is harmless. The Jobs test should assert the day count.

Coin text built from a float's ToString switches to exponent form at large values. Casting to long first fixes the Coins label, and the stake display probably needs the same cast. The test sets Coins to 1e9, taps right_button 21 times and expects "1000000000". In the lobby drag, now_pos_x is not refreshed each frame, so each frame adds the full offset since the press rather than the step. I'll update it every frame. The test drags far out and back and expects the icon at 20,70 again.